In SteakhouseClient.CheckProduct, the local counter that walks the client's beef, soup and lobster orders is called `repetition`. It is really the position of the matched dish in the order list, and that same position picks the menu icon to animate and remove. The name makes readers think it counts duplicate dishes, which is confusing in code that already deals with a recipe drawn twice from the bag. Please rename it to say what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

CheckProduct declares an int named `repetition`. Each of the beef, soup and lobster branches resets it to zero, walks the matching client list (clientBeefs, clientSoups, clientLobsters) with foreach, and increments it at the end of every iteration. On a match, that value indexes menuBeefs, menuSoups or menuLobsters. It starts the AnimMenu coroutine on that icon's transform and then calls RemoveAt with the same value. So the variable is a position in a list and has nothing to do with how many times something repeats. A comment in the beef branch already has to explain that "repetition is the index of the matched dish". That comment is the clearest sign the name is wrong.

The fix is a pure rename to `dishIndex`. I also want the beef comment to use the new name, so it still explains the double role: the matched dish's index, which also selects its menu icon. I am not switching the foreach loops to for loops, even though that would remove the hand-kept counter. Changing loop structure in a method that removes items from the lists (clientBeefs.Remove and the others, menu RemoveAt) during iteration is a behaviour risk I don't want in a naming change. The existing pattern relies on breaking out right after mutating, and I want that path left exactly as it is.

Things to keep intact: the reset to zero at the top of each case, the increment placed after the inner match check, and the order of operations in the matched path. That order is animate the icon, remove it from the menu list, remove the product type, remove the dish, then decrement clientService. The note about List.Remove taking only the first equal reference when a recipe is drawn twice stays as it is; it is a separate concern. Coffee and cheesecake have no ingredients and probably don't use the counter, but I'll check that nothing below references the old name. Other Client subclasses may use the same `repetition` idiom. They are worth a look for consistency, but they don't need to change for this.

Nothing observable should change, so a test only needs to confirm equivalence. A client with two beef orders, served the second one, should lose the second menu icon and the second entry in clientBeefs. A client with one order of each type should lose only the matching icon per type.